When one device fails while settings are being applied to several devices, the run never finishes. The saved notification and the step log never appear, and the user is left waiting. Also, picking a target group in the edit dialog can keep a group chosen earlier instead of the one now selected or typed. Both dialogs need fixing.

In `CheckTask` I count the devices whose task is `Done` and only raise `SendEventValueSaved`, clear `IsValueChanged` and log the steps when that count equals `m_deviceTasks.Count`. A failed device never becomes Done, so one error blocks completion for good. I will count `Error` devices as finished too, so done plus errored must equal the total, and update the summary comment to match. This probably assumes a device cannot be both Done and Error; I still need to check that, or the sum could overshoot and completion would be missed. The sibling control has the same check, so I change both.

In the target-group code, `m_groupConfigInfo` is only recomputed from the combo text when it is null. A value left over from an earlier selection therefore survives, and the typed name is ignored. I will use the item's tag when the condition holds and otherwise always look up by text. Tests should cover a mixed success and failure run reaching the saved event, and a typed group name overriding an earlier choice.